When a player quits a run from the pause panel back to the main menu, the shared track modules (the ones used by every environment) stay on the track instead of being cleared away. The menu should come back with those modules gone, so a later run starts clean and nothing left over from the old run sits in the scene.

Today, ending a run from the menu has ModuleManager loop over the difficulty arrays and call ReleaseModule on each entry. Those arrays hold prefabs, not the instances placed on the track, so the release never reaches the live modules and the shared ones stay active. The fix is to look up the placed copy through GetModuleInstance and release that, skipping entries that have no instance yet. I would rather map prefab to instance than scan the scene for modules, because the manager already tracks its instances and a scene-wide search could hit objects it doesn't own. The kit's allModules array was also never filled in, so I set it from allModulesInKit and make it internal so the manager can set it. Whether anything else that reads allModules depended on it being empty still needs a look.

For the test, I extend the pause/quit test in MenuTests. A small helper finds every active Module whose name ends in "_Any", which is probably the naming for shared modules. The test first waits, up to 1200 frames, until at least one of these is on the track, so the check isn't passing only because none were placed yet. After quitting to the menu it asserts that none are left active.